Pressing Back (Escape) when the menu history stack is empty, as it is right after a reload clears it, breaks the menu system. It tries to read the last entry of an empty list. Back on an empty history should just leave the current menu unchanged, so flows like the leaderboard sign-in prompt keep working.

Right now Goback pops only when _lastMenu has more than one entry. If the top entry has an OnBackOverrider, that runs. Otherwise the top is hidden, then it is popped and the new top is shown. After that block, though, it always assigns _currentMenu from _lastMenu[_lastMenu.Count - 1]. With one entry that is harmless. With zero entries, which probably happens when a reload has just cleared the history, the index is -1 and the list access throws. An Escape press in that window is enough to trigger it.

The fix is to guard that final assignment so it only runs when the stack has at least one entry, and to update the comment to match. I'm not making Goback return early, because the single-entry path still needs that assignment. I'm also leaving _currentMenu unchanged on an empty stack rather than clearing it, since the caller still has a real menu showing. The test should hold Escape down during the frames right after the leaderboard button triggers the reload. It should then confirm the board stays hidden, the sign-in popup still works, and the flow reaches MainMenu.